The routine that reads a raster file and rebuilds it as a grayscale bitmap cleans up only when it reaches the end of the file normally. If the header has a zero width or height, it returns null and leaves the input reader open. If a data line holds something that is not valid hex, the exception escapes with the bitmap still locked and the reader still open. The file should always be released, and the bitmap always unlocked, however the method exits, so that failed or partial loads do not hold on to resources.

The method reads the file line by line through fileStream.ReadLine(). It collects header values such as image width, height, origins, dpmm, sizes, zheight and powerlevel. When it sees "START RASTER DATA" it creates a Bitmap, locks it as 24bpp, and records scan0 and the real stride. Each following "$" line is parsed two hex characters at a time into gray pixels, with bounds checks against bmp.Height and bmp.Width. After the loop, if scan0 is non-null, it calls bmp.UnlockBits(bitmapData) and returns bmp. Nothing in this method closes fileStream.

That cleanup only runs if the loop finishes. There are two ways out before it. The first is the early return null when width or height is still 0.0 at the START RASTER DATA line. That path skips the cleanup entirely, although scan0 is still null there, so the only thing missed is the reader. The second is an exception. Convert.ToInt32 on a malformed pair such as non-hex characters throws, and by then the bitmap is locked. The reader can also throw while reading. In both cases the bitmap stays locked and the file handle stays open until finalization.

My fix is to put the whole read loop inside try and move the existing unlock into a finally block, then dispose fileStream there as well. I prefer this to a using statement around the reader. The unlock has to be in the same exit path anyway, and fileStream is already in hand before this block, so a single finally that does both is the smallest change that covers every exit. The guard on scan0 stays as it is. scan0 is assigned only after LockBits succeeds, so an exception thrown inside LockBits or new Bitmap leaves it null and no unlock is attempted. The early return null now passes through the finally too, which closes the reader without touching the bitmap. Exceptions still propagate to the caller exactly as before. This change only guarantees the cleanup, not a different error contract.

Callers still need a look. If any of them wrap the reader in their own using or call Dispose after this method, the second Dispose should be harmless for a TextReader, but it is worth confirming. A caller that tries to keep reading from the same stream afterwards would now break. That seems unlikely given the method reads to the end, but I want to check it. The parsing logic, bounds checks and '~' continuation handling are unchanged apart from indentation.

One subtlety is the order inside the finally. Unlocking comes before disposing the reader. That way, if Dispose itself ever throws, the bitmap is already unlocked, though the exception propagates and no image is returned.

Tests should pin down three things. First, a well-formed file returns a bitmap that is not locked, so LockBits can be called on it again, and the reader is disposed afterwards. Second, a file with zero width or height reaching START RASTER DATA returns null and still disposes the reader. Third, a data line with invalid hex throws, and the reader is disposed afterwards. A small TextReader subclass that records Dispose makes these checks straightforward.